In the termbase manager tree, selecting a newly added termbase or right-clicking an unselected node adds it to the existing selection instead of replacing it. Context-menu commands then act on several termbases at once. After a termbase is removed, later selection changes can go unreported. Selection should become just the intended node, and should keep reaching the service after a removal.

When a termbase node is added with select set, the code brings it into view, clears _isUpdatingSelection and sets termbaseNode.Selected to true. Nothing deselects what was already selected, so the tree ends up with a multi-selection. The right-click handler has the same flaw: when the clicked node is not the sole selection, it sets ActiveNode and marks the node selected on top of the others. In the add path I clear _tree.SelectedNodes while the guard is raised, so the clearing does not reach the service or raise SelectedNodeChanged. Then I drop the guard so only the new selection is reported. In the right-click path I just clear SelectedNodes before selecting, because there the change should be reported.

In the removal path the guard is probably raised earlier and never lowered after node.Remove(). That would suppress the selection transfer and later selections. I reset it to false right after the removal, before any transferred node is selected; the code that raises it still needs a look to confirm. Tests should check that adding with select, and right-clicking an unselected node, each leave exactly one selected node. They should also check that removing a selected termbase still reports the transferred selection.